The mass and inertia code for polygons wraps the absolute value of each edge cross product in an explicit float cast that does nothing. This clutters the arithmetic and probably draws analyzer warnings. The code should read cleanly and still compute exactly the same results.

When summing edge contributions, both the area loop and the inertia loop take Math.Abs of Matrix2x2.Cross on a pair of vertices from A. Each then casts the result to float before using it: the area loop adds it to area, and the inertia loop assigns it to D. Cross probably already returns a float, so Math.Abs resolves to its float overload and the cast is a no-op. Dropping the cast leaves the values, and the 5·density fallback for two-vertex shapes, unchanged. If Cross returned a double, the plain assignment to D would not compile, and the build would expose that at once. The same cleanup belongs in the sibling CalculateMass and CalculateInertia copies, along with other redundant casts nearby.

A test should fix the mass and inertia of a known convex polygon, such as a unit square at a given density. It should also cover the segment and point fallback, and check that every value matches what the code produces today.